The generated wrapper classes for the native runtime no longer build. Every call that goes through IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`. The invoke binding declares that parameter as `out`, so each of these call sites is a compile error. This covers Contest's StatusString getter and setter, its constructor and its static string method, plus the same pattern in many other wrappers. The wrappers need to compile against the binding as it stands, with the same runtime behaviour: results come back as before, and native exceptions still surface as managed throws.

Each wrapper in Contest follows one pattern. It declares `intPtr` as `default(IntPtr)` and builds an argument block, which is either a null pointer or a stackalloc'd array of native pointers. It then calls il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and `ref intPtr`. After the call it hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The static method passes `(IntPtr)0` as the instance. The getter and the static method convert the returned pointer with Il2CppStringToManaged. The setter and the constructor use the call only for its side effect and the exception check. The problem is only how the exception slot is passed: the binding declares it `out`, and C# does not accept `ref` where `out` is declared.

I have two options. One is to bring back a `ref` signature in the binding, or add a `ref` overload beside it. That would keep the generated code as it is, but it works against what the call actually does. The runtime probably writes the exception slot on every call, so the caller never supplies a meaningful input value, and `out` states that. A second overload would also leave two ways to make the same native call. The other option is to change every call site from `ref intPtr` to `out intPtr`. That is mechanical, keeps the method pointers, arguments and return handling exactly as they are, and fits the binding. I'm taking that option.

I'm keeping the `default(IntPtr)` initialisation. With `out` it is redundant but harmless, and keeping it limits the change to the one keyword on each invoke line. RaiseExceptionIfNecessary still reads the slot right after the call, and `out` guarantees the slot is definitely assigned by then, so a native exception still becomes a managed throw. Some cases need a quick check that nothing else depends on `ref`. The static call with a zero instance pointer, the calls with a null argument array, and the void calls that ignore the returned pointer all pass the slot the same way, so the one keyword change covers them.

The same pattern appears well beyond Contest. ContestOgpImage, DefaultExpressionValidator and its nested classes, XmlNodeWriterWriteBase64TextArgs and CharacterModelsController all need the same edit, and probably every other generated wrapper in the project does too. I'll search the whole tree for `il2cpp_runtime_invoke` together with `ref`, so that no call site is left broken.

For tests, the first thing to pin down is that the project compiles cleanly. After that, a getter such as StatusString should return the same managed string for a known object. Setting and then reading it back should round-trip. A native method that throws should still raise a managed exception and not return quietly. The static string method should still work with a zero instance pointer.